Core.Busi.SmartObjects and Ixrerio.Data both name enum members that the Core.Data enums lack. The online-mode enum has no XWare, and the other enum stops at TS = 29 with no Servu, NinjaSketch or Calgary. Those projects cannot build against Core.Data until these members exist. Existing numeric values must not change.

The first enum in this file ends at NotOnline, OnlineServer, OnlineClient, with no explicit numbers. The second runs up to TS = 29. Code in Core.Busi.SmartObjects refers to XWare and Servu, and Ixrerio.Data refers to NinjaSketch and Calgary. No version of these enums has held those names, so those references do not resolve. I am putting each new member at the end: XWare after OnlineClient, and Servu = 30, NinjaSketch = 31, Calgary = 32 after TS. That way nothing already stored or serialized as a number changes meaning. Slotting them in earlier would renumber the implicit values in the first enum. Each group of additions gets a short comment naming the project that asked for it.

The same gap exists in other Core.Data enums, so those get the same treatment: Unspecified at the end of one, and Documents, SolveLio_Direct and FriendsAndFamily from 408 onward in another. A test should check that the existing values, such as OnlineClient and TS = 29, keep their numbers, and that the dependent projects compile.